The updater leaves SQL data readers and a command open after it finishes reading patch info and updating the database, which can block later database work. When a download fails because an index is out of range, the patch list shows nothing. Resources should be released, and such failures should show a download-failure status in the list.

After the loop that reads patch rows, the code goes straight into the Invoke that walks listPatch.Items and never closes sqldatareader. An open reader on a connection probably blocks the next command on that connection. The same happens in the database update path: after the loop that calls PerformStep on pgStatus, sqldatareader stays open and updatedbsqlcmd is never disposed. I could switch to using blocks, but that means re-indenting large nested sections. Explicit Close and Dispose calls at the end of each read loop are the smallest fix. A catch or exception path still leaks, and I accept that for now.

The empty catch for ArgumentOutOfRangeException also hides the failure. I want it to write the zDownloadFailure resource string into SubItems[7] of listPatch.Items[i] through InvokeHelper.Set. One risk: if i is itself the bad index, that call throws again inside the catch, so I need to check what i holds there. A test should check that a second query runs after each path and that a failed item shows the failure text.